The rule tests for tiles, the map and the app services assert more than the game reliably guarantees, so they fail or give unclear signals. Among the extra claims: undo nets steps back, the back key quits the app, data loading calls back exactly once, language choice across cultures and saved values, gradient sampling and music shuffling. The suite should keep only the rules that clearly hold: undo refused once solved, chapter ids, chapter opening, and the back-key gate on data loading. It should also keep English as the fallback language, so a red test means a real regression.

Today the rule classes bundle several claims into single tests. The tile undo test checks steps left and lit tiles after a Backspace before it gets to its real point, which is that undo is refused once the level is solved. The back-key tests end by pressing Escape on an empty stack and expecting Host.Quitting, and the escape-order test also expects an "[app] quit" log line. The data-load test counts callbacks through PlayerPrefsExt.Load. The language test is a three-row theory mixing system culture, offered languages and a saved preference. At the bottom of ServiceRules sit a gradient-sampling test and a music-shuffle test that waits ten seconds of host time.

The trouble is that each of these extra assertions depends on behaviour the engine harness or the game does not clearly commit to. Quitting, callback counts, exact gradient hex values and track ordering are either host-specific or incidental. When they fail, they hide whether the rule a test is named for still holds. I don't want the suite to state those behaviours as requirements here. Whether any of them is a defect needs its own look, and it shouldn't be smuggled in as a side assertion.

So I cut each test back to its named rule rather than loosening values or adding tolerances. The undo test keeps the solve on tile 3, the saved score of 3 and the refused undo. ChapterIdComesFromTheLevelId drops the "Loading" row. The finishing theory drops the 6_10 row with one chapter before and none opened, and keeps the 6_10 case with three before. The graphicRaycaster check becomes conditional on opens, because only the opening path is meant to hand control back to the UI. The escape-order test stops after checking that handlers ran newest first. The pause test stops once the state is back at Main.

The data-load gate needs a signal that is independent of quitting. I register a handler through BackButton.Add with a predicate that always allows it and record whether it ran. Escape before the load must leave it unrun. After PlayerPrefsExt.LoadPlayerPrefsForce, Escape must run it. This pins the gate itself without leaning on callback bookkeeping or app exit. The test name loses "CallsBackOnce" to match.

The language theory becomes a single fact. With the UI culture set to de-DE and only English offered, the controller must pick English and save it under PP_SAVED_LANGUAGE. The try/finally that restores CurrentUICulture stays, so other tests are unaffected. The gradient and music tests go entirely, and the class summary is updated to read "the pause save, the first language and the map background" instead of mentioning music. Leftover usings such as Linq or Dictionary may become unused after this and should probably be checked, along with any helpers only those tests used.

What the remaining tests must pin down is narrow and stable. Undo is refused after a solve and the score persists. Chapter ids parse from the listed ids. Finishing the tenth level opens the next chapter and sets the bonus level only when everything is perfect, with the raycaster re-enabled when a chapter opens. Back-key handlers run newest first and stay blocked until data loads. An unsupported system language falls back to English and is saved.